The post-recording minutes control in the task editor is named with a typo. It reads "postReording" instead of "postRecording". The name appears in the editor code, the designer-generated layout and the control's runtime Name. Developers searching for "postRecording" miss it, and it looks inconsistent next to preRecordingNumericUpDown. The control should carry the correctly spelled name everywhere. Its behaviour, layout and tooltip should stay as they are.

Today the form refers to postReordingNumericUpDown in three places. The constructor-time setup sets its Maximum to Int32.MaxValue. GetPostRecording multiplies its Value by 60. SetPostRecording divides the incoming seconds by 60 into Value. The designer file declares the field, creates it, adds it to mainPanel, brackets it with BeginInit/EndInit, sets Location, Size, TabIndex and tooltip, and sets its Name string to the misspelled text. The problem is purely the misspelling. Since it is a private field, a straight rename is enough, and there is no reason for an alias or wrapper.

The rename has to happen in both partial-class files at once, or the build breaks. I also update the Name string and the designer comment so the designer stays consistent. Anything that looks the control up by its Name string would change meaning, so I still need to check for such lookups, and for .resx entries keyed on the old name. A test only needs to confirm that setting and reading post-recording seconds still round-trips in whole minutes.